When a user presses the connect button for an app that has already disconnected, the desktop shows the server's raw message instead of the friendly "App is no longer available, please connect to another app" prompt. The friendly prompt should appear in that case.

In the connection catch block for SocketException and ConnectionException, the friendly prompt is used only when e.Message is exactly "No app connected that has the given tags". The reason the server sends ends with a trailing period. The exact comparison therefore fails, and the user sees the raw text. The comment next to it also claims the message comes from the SDK, which is misleading.

I'll trim the trailing periods from e.Message before comparing. That way both the punctuated and the bare form are recognised, and every other message still falls through to e.Message unchanged. I prefer this to hardcoding the version with the period, because a small punctuation change on the server side would break it again. I'll also fix the comment to describe the server's reason.

A test should pin down the real case: an app closes its socket, its stale list item is then pressed, and the ErrorMessage text must be the friendly prompt. The same test can check that other failures, such as "Aborted", still show as sent.